In the Report Management Tools window, the Support management menu item is silently greyed out when the licensing add-in isn't available, so users can't tell why it's unusable. It should always be clickable and explain the problem when the add-in can't be loaded.

Right now `InitializeForm` enables every menu item unconditionally except `mnuLicensingManagement`. That one takes its state from `AppUI.CheckLicenseAddIn()`. When that returns false, the item just stays disabled. There is no message and no hint, so a user sees a dead menu entry with nothing to act on. The summary comment even records that special case. I'd rather drop the upfront probe and set the item to `True` like its siblings. The management tool belongs to the add-in, and the add-in is where a load failure can be reported in words. I'm not adding a tooltip or a separate warning in this form, because that would duplicate the add-in's own reporting.

I still need to look at the click handler for `mnuLicensingManagement` and the add-in's load path. They must show a clear message rather than throw when the add-in is missing. I should also check whether `CheckLicenseAddIn` has other callers before touching it. I'll reword the summary comment to match. A test should pin two things: the item is enabled with no add-in present, and choosing it then produces the add-in's explanatory message rather than an unhandled error.